The question-bank test fixture always files its two criteria under subject 1, and the move test uses subjects 1 and 2. Those are small, fixed ids that any other test, including the new online-exam and self-test suites that build their own subjects and hierarchy items, can also produce. When tests share one database, a lookup by subject can then depend on what else exists. I want every org's criteria to sit under subject ids no other org or test can produce, so these tests stay independent whatever else runs beside them.

Today `Bank.New` creates a fresh org `o` and inserts two criteria with category and class set to `o` but `subject_Id = 1`. It then reads them back through `getChaptersList` with subject 1. The move test in the same file inserts practice questions with no criteria under subject 2, finds the new criteria through `getCriteriaID` with subject 2, and moves one question to subject 1, expecting it to land under `b.C1`. Category and class already follow the org. Subject is the only part of the key fixed across every run.

The trouble is that 1 and 2 are ordinary ids. The new online suites create their own rows, and the subject passed to `Insert_Title` is a freshly made group id, so it can be any small positive number. Whether the stored procedures scope every subject lookup by org still needs checking. Either way, a test should not rest on that. If some path matches on subject alone, or creates criteria in ways that overlap, the results depend on test order.

I will make subject follow the org, as category and class already do, but negated: `-o` for the fixture's criteria and `-o - 1` for the criteria the move test makes through `Insert_practice_questions_NoCriteria`. Negative values are probably never given out by the database's sequences, so they cannot meet a real subject or group id. Using `o` itself would keep each org apart, but it could equal some other table's positive id. A random number would be neither readable nor stable. The two values must also differ from each other. Since org ids are positive and distinct, `-o - 1` is always below `-o`, and it can only equal the value another org would use, `-(o+1)`. That org's rows still carry its own category, class and org, so they stay apart.

Other places need the same change. `getChaptersList` in `Bank.New` must ask for the same `-o`. In the move test, `Five` is called with `-b.Org - 1` for both inserts, `getCriteriaID` asks for that subject, and the move passes `-b.Org` so it resolves to C1. The stale comment about subject 1 and the fixture's summary must be updated to say the subject is `-org`. Other tests that build a `Bank` and read criteria by subject probably need a look too, in case they pass 1.

The assertions keep their meaning. Each no-criteria insert still returns 1. The two inserts share one new criteria, so `b.Ids(made)` has length 2. The move still returns 1, and afterwards C1 holds `q[0]` and the made criteria holds `q[1]`. What the test should pin down is that a move across subjects within one org finds an existing criteria rather than creating one. It should do that with subject ids that only this org's rows can carry.